Levels can now contain doors and the trigger pads they listen to, but after a level loads or restarts the doors are not hooked up to their triggers, and any dialog boxes these pieces raise never appear on screen. Doors should respond to their triggers and their dialogs should be visible.

Right now the level-loading path calls m_currentLevel.setLevel and then InitializeLevel, and ResetLevel only calls setLevel(false, gameTime) and clears m_framesToWaitAfterLoading. Nothing connects a door to the trigger it names through its "listens to" argument, so that connection has to be made once every entity exists. I call UpdateTriggerListeners right after setLevel when the level loads, before InitializeLevel runs, and again in ResetLevel after setLevel. A restart rebuilds the entities, so the old door references probably go stale. Resolving the link inside the door factory would fail whenever the trigger comes later in the level file, which is why the lookup waits until the whole level is built.

For drawing, I call RenderDialogBoxes after the sprite batch that draws the floor and rManager's entities has ended, so the dialogs sit on top of the scene and before m_textureClearer runs. I still need to check that RenderDialogBoxes opens and closes its own batch. A test should load a level with a door and a trigger, restart it, and check that the door reacts to the trigger and that a dialog box appears.